At the end of the tutorial, the tap on the balloon that brings up the last comment also closes the tutorial when the finger lifts. The player never gets to read that comment. It should stay on screen until the player taps once more.

The release handling in GameUI advances the tutorial from the current step. When the step is LAST_COMMENT, it calls FinishTutorial at once. The balloon's touch switches to LAST_COMMENT when the touch begins. So by the time that same touch is released, currentStep already reads LAST_COMMENT, and the tutorial ends before the comment is seen. Nothing tells the release that ends the balloon tap apart from a later, deliberate tap.

I'll add a bool field, mLastCommentTouched, that records whether the previous release happened while on LAST_COMMENT. FinishTutorial runs only when that flag is already set. After the step checks, the flag is reassigned from currentStep. This value is read before any GoToStep call, so it reflects the step the release started on. The first release on LAST_COMMENT therefore only arms the flag. The next release finishes. A release on any other step clears the flag again.

A test should do two things. Tap the balloon into LAST_COMMENT and release, then check the tutorial is still running. Tap again and check it has finished.